Several gameplay scripts carry clutter that hides what they do: casts that change nothing, throwaway temporaries, and statements with no effect. In the role rotation script, each of the four tilt directions wraps the rotate speed in a float cast. I want these scripts tidied so they are easier to read and maintain, with the player's rotation and movement behaving exactly as before.

In RoleRotate's update, Guiwei is cleared, then each held direction (Rolecontrol.KeyUpdown, KeyDowndown, KeyLeftdown, KeyRightdown) rotates the transform about left, right, up or down. Each rotation is scaled by Time.deltaTime and (float)RotateSpeed, and only while the matching local Euler angle is inside its band: x above 335 or below 180, x below 25 or above 180, y below 25 or above 180, and y above 335 or below 180. The explicit cast adds nothing. If RotateSpeed is a float, the cast is a no-op. If it is an int, multiplying a Vector3-times-float result by it converts it to float implicitly anyway. So I drop the cast and leave every condition and direction alone.

The same cleanup fits the neighbouring scripts, such as MoveSpeed in Rolecontrol and WaitTime in Seawave. I should check RotateSpeed's declared type, and if that declaration changes to float, confirm the serialized inspector value still loads as expected. A check should pin down that rotation per frame and the angle limits are unchanged for each key.